On the page that lists all transactions of a fixed asset, you can create an "existing addition" and type an acquisition value into the depreciation-areas grid, but it can't be saved. The grid edit never makes the transaction saveable there. An addition entered on that page should save and post to the asset, so the asset's acquisition value reflects it.

Right now, DepreciationAreasGrid3CellValidate checks a grid-3 edit and keeps net book value consistent. It never signals a field change, so typing a value there doesn't make the transaction saveable. FieldChange also returns early for every addition transaction and for assets fully disposed in every area. That early exit makes sense on the pages that continue to the asset, where Continue saves the addition. It is wrong when mBaseType is TYPE_ALLTRANSACTIONS, because that page has to post the addition on its asset itself.

I'll narrow the addition exemption in FieldChange to page types other than TYPE_ALLTRANSACTIONS, and keep the full-disposal exemption as it is. I'll also call FieldChange at the end of the grid validation whenever valid is still true. Both changes are needed: the validate hook alone would still hit the early return. The existing test should fill in a reference number and posting text, since saving probably requires them. It should then run SaveAction, expect no messages, find the saved transaction under the asset by reference "EA-1", and check that the area's acquisition value is 1000.